When a sky starts with a startup preset that turns on fog, the fog is gone after the first frame. Waking the rain clouds resets the fog, so the preset's fog density is lost. The preset's fog should hold from the first frame on, because scenes that start foggy currently render without fog.

Right now the per-frame update wakes any queued RainClouds and Moon components through the `waking` list. That happens late in the frame: after the time and weather values are applied, and after the rain particle emission rates and audio loops are set. The test comment suggests that a RainClouds WakeUp clears the fog, and I should confirm that in its code. So the fog from the startup preset is written first and then reset in the same frame. The order is the bug. I will drain `waking` at the start of the update, just after the early return when `api` is null, so whatever the preset sets is applied after the wake-up.

Changing WakeUp so it stops touching fog would also fix this, but it might reset fog on purpose for other callers, and I do not want to alter that. Moving the loop keeps the same components waking in the same frame, only earlier. The Moon wake-up moves earlier too, and I should check it has no ordering needs of its own. A test should build a sky whose preset has `weather_Fog` with density 0.05 and step one frame. It should then assert that `RenderSettings.fog` is on and the density is still 0.05. The test helpers need a fog parameter that sets all four `weather_Fog` keys.